The UI test for creating a new open item from a bank movement opens its context entry straight on the movement object. No user can reach the entry that way. A user gets to "Offenen Posten für Bankbewegung anlegen..." by right-clicking the movement's row in the bank statement. The test should take that route, so that it fails if the statement or its context menu breaks, the same way the other payment tests now click rows and tree nodes.

Right now the test saves a BankMovement on the chain's bank account. It then calls ContextMenu.Click with the caption and the movement object, answers FormNewOpenItemForBankMovement, and checks that open item A-3 named "Abschlag" shows up on the debtor. Clicking on the bare object skips the bank statement form and its grid, so a broken menu wiring in the statement would go unnoticed. The other tests are moving to ContextMenu.Click on a control: a tree node from ManagementSteps.Tree, a journal row from Journal.Row, or a movement row from PaymentJobSteps.MovementRow. I'll do the same here. I'll open the statement with PaymentJobSteps.Statement for the month of _date, select the row whose purpose is "Abschlag Maerz", and click the entry there.

The statement is opened from the bank account's node in Kontenverwaltung. That node probably only offers "Bankkontoauszug" once the account is set up as a banking account. So I'll call PaymentSteps.CreateBankingAccount on the chart first, and CreatePaymentSetting for the client as well, because the statement probably needs it too; I still need to confirm both. I'll open the statement after saving the movement, so its run over the month picks the movement up. I'll close the statement through Ui.Run once the dialog is done, so it doesn't leak into later tests. The existing assertions on the dialog's purpose and on the resulting open item A-3 stay unchanged and pin down the outcome.